Under Mono, paths use "/" as the separator, but the routine that gets a path's parent folder only recognises "\". For a Mono path it does not find the real last separator, so folder lookups break on non-Windows systems. It should handle both separators.

The routine first drops one trailing "\" from Path1. It then sets SlashPos to the last index and scans back until the character there is "\", stopping early at index 0. Per the comment, reaching index 0 gives "\", so "C:\A\B\file.txt" yields "C:\A\B". A Mono path such as "/home/u/file.txt" contains no "\", so the scan always runs to index 0 and the caller gets "\" instead of "/home/u". That is the cause of the failure.

The smallest fix is to make the loop stop on either "\" or "/". Everything after the loop keeps working from SlashPos, and Windows inputs behave exactly as before. I could also normalise separators up front, but that would change the returned string's form for callers. The trailing-character strip still only looks for "\", so input like "/a/b/" needs a look: the loop would probably stop at that final "/" rather than giving its parent. Tests should cover "C:\A\B\file.txt", "/home/u/file.txt", and a root-level path.